The pointer-wrapping constructors on the Effects color-fade coroutine classes take a parameter named just `a`. That tells a reader nothing. It also doesn't match the rest of the wrappers. Give it a name that says it is the native object pointer, so the generated-style classes read the same throughout.

Right now `_ColorFade_d__13` and `_ColorFade_d__14` each have a constructor taking `IntPtr a` and forwarding it to `base(a)`. The doc comment on the first one already talks about "the given pointer", and `SplashLogoAnimator(IntPtr pointer)` uses `pointer`. So `a` is just an uninformative leftover. The PulseColor wrappers in the same partial Effects class have the same issue. So do the locals elsewhere called `obj`, `num` and `value`, which really hold an exception pointer, a field address or an invoke result. I'm handling those in the same sweep.

The fix is only a rename to `pointer`, matching the existing convention, rather than some other name like `ptr` or `handle`. The behaviour stays the same: the constructors still just pass the pointer to the base class. The one thing that could break is a caller using a named argument `a:`. That is probably rare for these nested coroutine types, but it's worth a quick search. A test only needs to confirm everything compiles and wrapping a pointer still works.